Saving a Dantoc collection writes the entities still in the list before deleting the ones removed from it. If a removed row and a new or updated one share a key or unique value, the save can clash with a row that is about to go. Removed entities should be deleted first, as the other entity providers are being changed to do.

Right now the collection overload of Save loops over entityCollection and saves each entity by its own state. Only after that does it loop over DeletedItems and call Delete. So within one Save, inserts and updates reach the database while the rows the caller already dropped are still there. That is probably the cause of constraint clashes when a user swaps an item for one with the same key. Other collection providers such as Ngdtao, Qgdinh and Qluong are getting the same reordering, and I want Dantoc to match them. I also need to check the providers that are not yet done. I only swap the two loops, so the delete pass runs first. I do not split the saves by entity state.

The comment above the delete loop refers to the "first loop". It has to say "second loop" now. The clearing of DeletedItems afterwards and its comment stay as they are. One behaviour change to keep in mind is that a delete which throws now stops the whole Save before any live entity is saved. Before, the saves had already run when a delete failed. A test should remove an entity and add another with the same key in one collection. It should then check that Save succeeds, that the delete is issued before the insert, and that a second Save does not delete again.